The weighing-scale driver mishandles bad or short data and misreports connection results. A "kgf" reading with too few characters before the unit, or with an unreadable number, throws, and nothing catches it. A valid "kgf" reading is then marked disconnected anyway, because it has no "=", and its weight is never stored. An "=" reading that is short or non-numeric is not checked either. The connect call also returns true in Item1 even when the port fails to open or the connection fails. Bad data should be reported as disconnected without crashing, valid "kgf" readings should update the weight, and Item1 should be true only on success.

The receive handler has two paths. For "kgf" it finds the unit and reads six characters before it with decimal.Parse. It then reads one character eight positions earlier to set the stability status. The `pos != -1` test is always true inside the Contains check, so the disconnect branch there is never reached. If the unit sits fewer than 8 characters from the start, Substring throws. A non-numeric value makes Parse throw. The "=" path follows. Its duplicated Contains test means it is skipped for any chunk without "=". So a good "kgf" chunk falls into the else branch and is marked PortDisConnect. Weight never takes the parsed value, and the stability status just set is overwritten.

I could wrap the whole handler in a try/catch. But that would hide the cause and still leave a good "kgf" chunk marked disconnected. I would rather check up front. The "kgf" branch only proceeds when the unit is at index 8 or later and the six characters pass decimal.TryParse. Only then is Weight assigned. Otherwise the status becomes PortDisConnect, and the stability switch gets an empty string instead of indexing before the start. The "=" branch needs a length of at least 8, because it reads Substring(1, 7), and a successful TryParse of those characters. Its fallback to disconnected only applies when the chunk has no "kgf" at all, so the first path's result is no longer overwritten.

The connect method's Item1 is true for connect failure, port-open failure and exceptions alike, so callers cannot tell them apart. Those three cases should return false, with the message unchanged. Changing the meaning of Item1 may affect callers that ignored it or relied on it always being true. I need to check how ReceiveDataAction and the connect result are used elsewhere before settling this.

Tests should cover these cases:
- A "kgf" chunk with fewer than 8 leading characters reports PortDisConnect and does not throw.
- A "kgf" chunk with a non-numeric value reports PortDisConnect and does not throw.
- A well-formed "kgf" chunk without "=" updates Weight and sets Stable or Unstable from its flag.
- Short and non-numeric "=" chunks report disconnected and keep the previous Weight.
- A failed port open or connection returns false in Item1.